While the dialog applies brightness and contrast across all frames, the frame slider stays active, so the user can move it mid-run. Pressing Cancel or Escape closes the dialog at once instead of letting the cancel handling run. Both should behave predictably while processing is under way.

When processing starts, the code disables BrightTrackBar, ContrastTrackBar and ButtonOK, and sets ProgressBar to run from 0 to m_NFrames. FrameTrackBar is left enabled, so the user can change the previewed frame while every frame is being rewritten, which probably conflicts with the loop. I will disable it alongside the others. Whatever re-enables those controls after the run also needs a look, so that FrameTrackBar comes back with them.

For Cancel, the form sets base.CancelButton to ButtonCancel. If the button carries a DialogResult, a click or Escape probably closes the form before the click handler can stop the work. Setting ButtonCancel.DialogResult to None in the initialisation code, after the resources are applied, leaves closing to the handler. That handler then has to stop processing and set the result and close itself, which still needs checking. A test should confirm that the frame slider is disabled during a run and that Cancel or Escape mid-run stops the work cleanly.